The XmsTest example sends a fax and then reports the message and delivery, but it ignores whether the send succeeded. It always takes the newest message in the Sent folder. If the send fails, for example because of a wrong password, it goes on and reports some unrelated message or crashes. It also misses a fax that is still in the outbox or has failed. The example should print the send result, stop cleanly on failure, and report only the fax it actually sent.

Right now Main calls sendFax with the fixed tracking key "SDK-1" and discards the return value. It then opens a session and indexes [0] into xqMessageList for the Sent folder with a count of 1. That assumes three things: the send worked, the message already reached Sent, and nobody else's message is newer. When the credentials are wrong, the list call either fails or hands back a message from an earlier run. Because the key is fixed, runs cannot be told apart either.

I'll build a tracking key from "SDK-" plus DateTime.Now.Ticks so each run tags its own message, pass it to sendFax, and print "sendFax: " with the result. If the result is nonzero I return before opening a session. Otherwise I look at the newest entry in Outbox, Sent and Failed, and keep the one whose xqMessageInfo tracking key matches. This ties the message to this run rather than to folder order. If nothing matches, I print "no message was sent" and return. When a match is found I print the status label next to the message id, so a fax that is queued or failed is visible as such.

The early return only helps if sendFax gives back the server's error code instead of throwing on a 4xx. The HTTP layer is being changed to hand back the error response, and that likely feeds this path, but the link still needs confirming. A test should run Main with a wrong password and a captured console. It should assert that the only output is the sendFax line with the error code.